App-wide values are written out as bare literals in many places. The version string "1.0.0", the settings keys "last_full_sync_utc" and "last_heartbeat_utc", and the five-minute heartbeat stale window in the shell view model are examples, and the same kind of duplication exists across startup, settings, auto-start and update code. When a release bumps the version or a key changes, every copy has to be found by hand, and the copies can drift apart. These values should each be defined once and shared.

Today MainShellViewModel returns a hard-coded "1.0.0" from Version. SettingsViewModel and the startup log line in App carry their own copies of that string. The status refresh reads its cached settings by literal keys, "last_full_sync_utc" and "last_heartbeat_utc", and passes TimeSpan.FromMinutes(5) as the stale window. The writers of those keys probably live in the sync and heartbeat services, so they need a look to confirm they spell the keys the same way. I'm moving all of these into a shared Constants class in the Helpers namespace. That file presumably already has a using for it, or needs one.

A per-class const would tidy up one file, but it wouldn't stop the version drifting between the shell, settings and startup log. It also wouldn't keep key names in line between readers and writers. The stale window stays in minutes, so it is still built with TimeSpan.FromMinutes. The status behaviour shouldn't change as long as the constants carry the old values. A test should pin AppVersion, the two key strings, and OnlineHeartbeatStaleMinutes equal to 5. Status computed just inside and just past that window should behave as it does now.